The map's resource provider no longer fits the reorganised shared map enums. Its route cursor lookup still uses the old route input states, which were display, red-line editing and plotting. The rest of the map code now works in route steps (begin, via, end) and uses new image, cursor and layer names. Callers read the image tuple's fields under different names, so the map module needs to compile again.

Right now `GetRouteInputStateCursor` maps `RouteDisplay`, `RouteRedlineEditingActive` and `RouteRedlinePlotting` to the mouse-pointer, edit-route and plot-route cursors. Every other state gets `Cursors.Default`. `GetCenterZoomCursor` indexes `CenterZoomCursor`. `GetImage` returns a tuple named `Icon`/`IconOffset`. The route builders already read `idf.image` and `idf.offset`. The route input state enum now has `None` and per-step states, and the cursor enum names follow those steps. So the provider has to follow. I'll rename the tuple elements to `image`/`offset` to match those callers. The center-zoom code deconstructs by position, so it works with either naming. I'll map each route step (begin, via, end) to the cursor of the same name and leave the fallthrough to `Cursors.Default`. That way `None`, the state where no click handler is attached, still gives the default pointer. I'll point the center cursor at the renamed key and fix its doc comment to match.

One edge case: the route cursor lookups index `_cursors` directly, just like the center one. A missing cursor therefore throws `KeyNotFoundException`, and only the center method documents that. The tuple doc comment still talks about an "Icon", so it probably needs rewording too. Tests should check that each route step returns its own cursor and that `None` returns the default. They should also check that an unknown image type gives a null image with a (0,0) offset, and that the center cursor throws when it was not supplied.